The printed order item shows the quantity wrongly. The quantity is formatted with a pattern that treats the comma as a grouping separator, so values come out as whole-number-like figures instead of a quantity with two decimals. The printout should show quantities with two decimal places, the same as the unit price.

In the print writer for an order item, the quantity element is written with string.Format("{0:0,00}", this.Quantity). In .NET custom numeric formats the comma is a group separator or scaling specifier, never a decimal point. So "0,00" produces an integer with at least three digits. The fractional part is rounded away, and a quantity like 1.5 prints as "002" instead of "1.50". The existing comment even says the comma is a grouping separator. The unit price right below already uses "{0:0.00}", and that is the intended look.

I'll switch the quantity format to "0.00" and fix the comment to match. The period in the pattern stands for the culture's decimal separator, so a comma-decimal culture still gets a comma in the output. That is consistent with how the unit price is written now. A test should format quantities like 1.5, 0, and 12.345 under a fixed culture and expect two decimals, rounded.